In the mercenary augmentation indicator's Initialize, the flag that picks the icon and background sprites is named isEmpty but is true when implants or augmentations are installed, and a comment has to explain this. Rename it so it reads correctly and the inversion trap goes away. Behaviour must not change.

Right now Initialize computes isEmpty as true when CreatureData.AugmentationMap has any entries or AugmentationSystem.HasAnyInstalledImplants returns true. It then uses that flag to choose _normalSprite and _normalBgSprite over the no-implants versions. The logic is correct, but the name says the opposite of what the value means. The comment above it exists only to warn readers about that, and anyone editing nearby could easily flip a ternary by mistake. Renaming the flag to hasImplants makes the ternaries read naturally and makes the apology comment unnecessary, so I drop it. I don't invert the condition and swap the branches instead, because that adds risk for nothing. The cached counts and the tooltip comment stay the same.

The inventory indicator has the same misnamed isEmpty, so I rename it to hasItems in the same way. There I keep a short note that a null mercenary counts as having no items. This indicator null-checks mercenary, and a rename shouldn't change that. Existing tests should pass unchanged. A test worth having checks that the normal sprites appear when either the map or the implants are non-empty, and the no-implants sprites appear when both are empty.